The trade ticket tests cover the earlier jobs but not knockout trades. Nothing checks that a ticket opened on a knockout market loads its knockout levels, that a level picked on the levels screen is the one the ticket then uses, or that submitting places the position. Add an end-to-end test of that flow so that regressions in level loading, level selection or order placement for knockout markets are caught.

The test class already drives the app through a simulated phone with a signed-in backend. Earlier tests place trades and assert on the account's orders, and a shared Submit helper presses submit and waits for the result. What is missing is the knockout journey. I'll open the ticket through INavigateToTradeTicketAction for market 410, Buy, quantity 1000, which I expect the backend seeds as a knockout market with a single level. I'll wait for the ticket's AreViewModelsInitialized, then cast its KnockoutTradeTicketViewModel to the concrete type. The level is loaded asynchronously, so I'll poll IsKnockoutLevelInitialized in a bounded loop of up to 100 waits of 100 ms rather than block indefinitely.

Selecting a level means running SelectKnockoutLevelCommand as an async command and keeping the task, because it only finishes once the levels screen closes. While it is pending, I'll wait for KnockoutLevelsViewModel to appear with a non-empty KnockoutLevels list. Then I'll click the first level, run DoneCommand, and await the pending task. I'll assert with Assert.Same that the ticket's SelectedKnockoutLevel is exactly the chosen object, which checks the round trip and not an equal-looking copy. Finally I'll submit and assert that the cfd user's account holds a single position with market 410 and quantity 1000. No production code should need to change.